Several file-opening paths in the main form copy a value into a throwaway local just before passing it to TryToOpenFile. This applies to the open-file dialog, the open-web-resource dialog and the drag-and-drop handler. The redundant temporaries add noise and should go. Behaviour must stay exactly the same.

Each of the three paths assigns a value to a single-use local and hands only that local to TryToOpenFile along with the userCancelled out flag. The dialog path copies ofd.FileName into file, the web-resource path copies owrf.Uri into resource, and the drag path copies draggedItemUri into resource. The locals are never read again, so they add nothing. The same kind of cleanup is probably happening elsewhere in the project, where redundant casts and an ignored Trim/ToLower result are going away. I will pass the source expressions straight through. Reading ofd.FileName or owrf.Uri a second time is fine: the earlier guard already reads them, and nothing between the guard and the call changes them.

I am leaving the guards (FileName.Length > 0, Uri != null) and the UriFormatException catch exactly as they are. The overload choice does not change, because FileName is still a string and both Uri values are still Uri. No test change is needed. Existing coverage of opening by dialog, by URL and by drag should still pass, and I will check that the build stays warning-free.